The test classes (LevelTests, PickupTests, EnemyTests, MenuTests) each keep their own copies of the same small game helpers. These include reading on-screen text, counting tagged objects, finding the player and level manager, posting notifications and waiting on a condition. The copies drift apart and clutter every suite. One shared set should serve all the suites.

Right now each test class redeclares the same statics. Text sends a "text" command, Count counts objects found by tag, Manager takes the single LevelManager, Player finds the object tagged "Player", CameraX reads the main camera's x, and Post sends through NotificationCenter. WaitFor steps the game with "wait 0.1" until a condition holds or the time runs out, then checks the condition once more. The copies have already drifted. PickupTests builds Manager from its own All helper, and only some copies of WaitFor carry the doc comment. I'll move these into the static TestGame class, next to Do and Saved. Manager's Single needs System.Linq there.

Each suite then gets a `using static TestGame` and drops its duplicates, including any Do wrapper, so calls resolve to TestGame.Do. Suite-specific helpers like Ship, CameraMove, Shots, Shown and All stay where they are. The shared versions must behave exactly as the old copies did, so the existing tests are the check. They should compile without changes and pass as before.